The guild war control still sets its text fields and bar fill through the old lowercase display properties (text, scaleX). The UI layer is moving to capitalized property names (Text, ScaleX, Visible, Height…). This control needs to follow so it stays consistent with the updated display API.

In this guild war control, the threshold HP setter writes the localized "MAP_Threshold" string, with [TIER_HP] replaced by the value and a percent sign, into tf_threshold.text. The HP setter updates the fill and text only when the value is between 0 and 100 inclusive. In that case it sets mc_barFill.scaleX to value / 100 and writes "Progression N%" into tf_progression.text. Other controls (HUD bars, power-up menu, currency buttons, battle rating badge) are moving to the capitalized Text, ScaleX, Visible and Height members. So this file should use the same names and not keep the old lowercase ones.

I change only the member names, Text and ScaleX. The values and the 0–100 guard stay the same. I still need to look for any other lowercase uses in this class. A test should check that setting HP to 50 gives a fill scale of 0.5 and the text "Progression 50%". It should also check that a value outside 0–100 changes neither the fill nor the text.